The test files each build grid columns with their own private helper: one has a generic column factory, another has a text-only version. The duplication lets the two drift apart. Test fixtures should come from a single shared helper, so every test builds columns the same way.

In this test file a private static Column<T> creates a DataGridColumnStyle of any type, sets MappingName and fixes Width at 120. Another test file keeps a separate Text helper that only makes a DataGridTextBoxColumn and sets MappingName, with no width. The two helpers already differ, and a third test class would probably copy one of them. TestGrid is the shared fixture that every test uses, so I'll move the generic Column<T> there as a public static method. Each test file then imports it with "using static TestGrid", and calls in this file stay as short as they are now, while the other file's Text("...") calls become Column<DataGridTextBoxColumn>("...").

I'm keeping the generic version because it covers the text-only case too. One result of that: the other file's grids now get text columns that are 120 wide instead of the default width. The FillColumn test sets column 0's width explicitly, and AutoSizeColumn recomputes the width, so those tests probably still hold. I still need to check FullRowSelect's click coordinates against the new width. The existing tests are the check here, and they should pass without changes beyond their column-building calls.